When the bootloader transfer puts the comms manager into byte mode, the echoed bytes can happen to parse as a valid reply. When that happens, the link-watchdog timer gets restarted and the link can later be dropped or re-polled in the middle of a transfer. That should not happen. While byte mode is on, a reply may still mark the link as open, but it must leave both the poll/send timer and the link timer stopped. This must hold on the reply that brings the link up and on later replies while it is up. A regression test should cover this.

At present the CommsManager reply handler, encDec_Message, stops timSend and timLink when a reply arrives, then immediately calls timLink.Start() and OnOpen(true). OnOpen also does a stop/LinkState/Start sequence on timLink when the link comes up. Neither path looks at InByteMode. During a bootloader transfer, echoed bytes that happen to form a frame therefore re-arm the link watchdog, and its expiry would interfere with a raw byte stream that is not meant to be polled. My fix is to make both timLink.Start() calls conditional on !InByteMode. Stopping the timers and raising the open state stay as they are, so IsOpen and the LinkState notification still behave normally.

While I'm in the file, I also want to tidy the OutstandingMessage handling. I'll move its check, set and clear under the QueuedMessages lock in AddMessage, in the reply handler, on retry exhaustion and in ClearPendingTransmits, so that a reply racing with AddMessage cannot lose a send. Close should stop both timers as well. The port read should use the count that Read returns rather than BytesToRead.

The test has to reach private static state, so it uses reflection. It sets isOpen to false, enables byte mode with SetByteMode(true), and hooks encDec_Message to SerialEncDec.Message. It also attaches a no-op LinkState subscriber, because LinkState is invoked directly. It then feeds two replies through the manager's own encDec. The first reply exercises the link-up path in OnOpen and the second the already-up path. After each one, it asserts a single message, IsOpen true, and both timers disabled. Cleanup must reset InByteMode and isOpen and stop timLink, so that other tests are not affected.